Two things go wrong when field security is configured for a role. Only the first 50 enabled users of a role are added to its companion team, so anyone past that silently gets no field access. When a plugin fails, a failure audit record is written but the caller is never told, so the operation looks successful. All of a role's enabled users should join its team, and a plugin failure should still be audited and also reach the caller as an error.

GetUsersInRole builds a fetch with count='50' and runs RetrieveMultiple once. Its own comment says the count caps the result. Any role with more than 50 direct, enabled users therefore yields a truncated array, and the companion team is filled from that array. I could raise the count, but that only moves the cap. Instead I keep 50 as the page size: for each request I parse the fetch XML, set a page attribute, and keep reading while MoreRecords is true. The rest of the method stays as it is. It still matches the role only through direct user-role links, and it still reads systemuserid with a Guid.Empty fallback.

For plugin failures, the present test calls AddFieldSecurityProfile with a profile that already holds a permission for the field. It expects no exception, only an audit record with fs_operationstatus 2. The plugin's error path swallows the exception after auditing, so I want it to rethrow. The caller would then probably see a FaultException<OrganizationServiceFault>. What still needs a look is whether the audit write survives the plugin transaction once it rethrows. If it does not, the audit has to be written outside that transaction.

The tests should pin both behaviours. One creates 60 enabled users linked to Sales Manager, runs ConfigureProfileForRole, and expects 60 members in "Team for Sales Manager". The other asserts the fault is thrown and that exactly one failure audit exists whose message contains "already exists". I rename that test so its name says the failure is both audited and reaches the caller.